When a pipe run has no value for an attribute, GetStringValue returns null. Callers that display, concatenate or compare the result then break or need null checks. A missing attribute should come back as an empty string, so that "absent" and "empty" behave the same way.

Today GetStringValue calls TryGetField. If the field exists, it resolves the value through sol.Schema.GetCorrectValue. If the field is missing, it returns null. The doc comment doesn't yet explain that the run "has none" because empty database values are not kept. So a missing field and an empty value are really the same situation, yet callers get two different answers: null for one and possibly "" for the other. I'll return string.Empty in the missing case and update the comment to say so. Callers can still tell whether a field is present by using ContainsKey, which also goes through TryGetField, so nothing is lost.

Existing callers that check for null will probably need a look. Those checks will quietly stop firing, so any that mean "missing" should move to ContainsKey or string.IsNullOrEmpty. A test should pin down two cases: a run without the field returns an empty string, not null, and a present field still returns the schema-resolved value. In the same set of changes, GetElementType(null) is being made to return null for an empty selection, and it gets its own assertion.